The save and load handlers for the controller settings form are hard to read and maintain. Button1_Click_1 and Button2_Click hold registry values and intermediate results in throwaway locals with meaningless names like f, m, o, ar, @as, @do and ee through fj. So it is hard to tell which registry value, such as N1, AD or PUSH, feeds which combo box, and easy to wire one up wrongly. The code should read clearly, each value named after the setting it holds. Behaviour must stay exactly as it is: same prompts, same registry keys, same controls filled.

Right now Button1_Click_1 shows a Yes/No confirmation and stores the result in d. It then derives a boolean f from d and branches on f. Inside the branch it creates the ControllerConverter subkey into a local named n and writes each combo box's text as a registry value through MyProject.Computer.Registry.SetValue. At the end it closes n. Button2_Click checks the easter-egg condition through a boolean d, then reads close to forty values with GetValue. It keeps them in locals named f, m, o, x, ar, @as, by, @do, then ee through fh, and uses fi and fj for two comparisons. Some of those names need the @ escape because they collide with keywords. None of the names say which registry value they carry.

This is not a functional bug. The cost is in reading the code. To check that ComboBox6 gets AD, or that the "ZKNS-00X SW/PS" rewrite to "ZUIKI Mascon" applies to the device setting, I have to trace from eh back to its GetValue line. The same holds for PUSH and its "PRESS" default through ez. Any future edit to this mapping is error-prone.

My plan is to rename each registry local after the value name it reads: se, n1 through n4, m1 through m3, pf, sw, dn, ad, ba, bb, bc, bt, bl, ka through kd, kt, kl, cm, sl, sp, pi, axr1, axr2, push, and exU through exP. I will also rename n to rk. I will drop the single-use boolean temporaries and put their expressions straight into the if conditions. I considered a helper or a loop over a name-to-control table to remove the repeated key path. But that changes structure, and it would need care around ToBoolean versus ToString and the two special-case rewrites. A pure rename keeps each statement's semantics the same and is easy to review.

Order and evaluation must stay as they are. The easter-egg check still uses the non-short-circuit & on four CompareString calls, so folding it into the if changes nothing. The "ZUIKI Mascon" rewrite still happens after every value is read and before ComboBox6 is assigned. The PUSH check still compares to the empty string only, after the other controls are filled. A missing value still comes back as null and goes through Conversions the same way. I must also make sure the new names do not shadow anything. In particular, sw, pi and exA–exP only live inside the method, and the unused rk from CreateSubKey is still closed.

The same kind of cleanup is happening elsewhere: renaming the USB byte buffers and the setup-packet variables, renaming objectValue to lg and disableUSBFB in the load path, and inlining a dispose flag and a message-box result. Those are independent, and this file needs nothing from them. The registry key names themselves must not change, because existing users' saved settings depend on them.

For testing, I would pin down a round trip. Set every combo box and both radio buttons, save with Yes, then load, and check that each control gets its own value back. I would also test three edge cases. AD set to "ZKNS-00X SW/PS" should load as "ZUIKI Mascon". An empty PUSH should load as "PRESS". Answering No should write nothing.